In the factory upgrade popup, the method that refreshes buttons, prices and pictures keeps a running count of how many buys and upgrades the player can currently afford, and that count decides whether the upgrade arrow in the factory scene is shown. The counter is called `num`, which says nothing about what it holds, so a reader has to trace every increment to understand the arrow logic. Please give it a name that says what it counts and bring the summary and inline comments into line. Behaviour must stay exactly the same.

UpdateGold walks through the four factory upgrades. For each one it turns the buy and upgrade buttons on or off by comparing the cost with `ServiceCenter.Instance.playerData.gold.value`. Each time a buy button, or an upgrade button whose level is above 0, is affordable and made interactable, it increments a local integer called `num`. At the end it calls `FactorySceneUI.Instance.factoryUpgradeArrow.SetActive(num > 0)`. So `num` is the number of actions the player can pay for right now. The doc summary already has to explain this in words ("num counts the actions the player can afford right now"), which shows the name is carrying no meaning of its own.

The fix is a rename of that one local. I'm going with `affordable` because it states what the counter measures and reads naturally in the final check, `affordable > 0`. I thought about turning it into a bool, since only "is there at least one" matters to the arrow. That would also change the shape of the method and lose a count that might be useful later. Splitting the method per upgrade is something the repeated blocks invite, but it is a much bigger change than this task calls for.

There is a subtlety I want to keep intact. In the upgrade branch for each of the four upgrades, the increment only happens when that upgrade's level (for example `factoryUpgrade1Level.value`) is greater than 0. The existing comment says that at level 0 the buy button has already been counted, and this check stops one upgrade from adding to the count twice. The rename must not touch that guard. Only the counter name inside the comment changes, so it matches the variable. The same applies to all eight increments: each one becomes `affordable++` in exactly the same spot, with the surrounding conditions left alone.

Because the variable is local to UpdateGold, nothing outside the method refers to it. No other file needs to change, and serialized fields and inspector bindings are unaffected. I'll update the summary comment so it names `affordable` instead of `num`, and leave the comment above the arrow call as it is, since it doesn't mention the name.

A test, if this class has any coverage, should pin down the arrow's visibility. With gold below every cost, the arrow is hidden. With exactly one buy or upgrade affordable, it is shown. At level 0, an affordable buy should turn the arrow on whether or not the upgrade button is also counted. The arrow state should be identical before and after the rename across these cases.